The helpers that pick a unique directory or file name store the characters they strip out in a variable named `allowedChars`, yet it holds the invalid characters returned by `Path.GetInvalidPathChars` and `Path.GetInvalidFileNameChars`. The name says the opposite of what the code does, which misleads anyone reading or maintaining it. The naming should match the behaviour, and the behaviour itself should not change.

In both `GetUniqueDirectory` and `MakeUniqueFilename`, a string is built from the framework's invalid path or file-name characters. It is escaped with `Regex.Escape`, wrapped in a character class, and used to remove those characters from `path` and `suggestedName`. The local holding that set is called `allowedChars`, which inverts its meaning. A reader could easily think the regex keeps these characters, or "fix" the logic the wrong way. Renaming it to `invalidChars` in every place it appears, including where `MakeUniqueFilename` reassigns it for the path pass, makes the intent plain.

This is purely a rename of a method-local variable. Nothing outside these methods can refer to it, so no other code needs to change, and the regex construction and replacement calls behave the same. Reworking how the characters are stripped could be done separately, but it would mix a behaviour change into what should be a readability fix. Any existing tests for these helpers should keep passing as they are. One worth pinning down would feed names containing invalid characters and check that those characters are removed.